The article object cannot load its per-warehouse data: asking it to fill its warehouse information throws a "not implemented" error. Anything that shows or edits an article's warehouse details then fails, including its location, zone, rack and stock levels in each warehouse. The article should report this data for every warehouse where it has a stock record.

Right now `WypelnijDaneMagazynowe` only throws `NotImplementedException("issue 6")`, so the `Magazyny` collection on the article never gets filled. `CLDaneMagazynowe` now carries the warehouse number and name, location, zone, rack and the total, WZ and reserved stock. The dialog that shows one warehouse's data reads those properties. So the loader needs to produce one such object per warehouse, keyed by `nr_magazynu`.

My plan is a single query through `Polaczenie.Tabela`. It joins `magazyn_artykul` to `magazyny` so the warehouse name comes back with the stock row, and it filters on `Art_id`. I could look up each name separately, but that costs an extra round trip per warehouse for no gain. I clear `Magazyny` first so that calling the method again does not leave stale entries. The rack comes from the `lokalizacja_strefa` column, which is unclear naming but matches what the UI labels "Regał". The direct casts to int and decimal assume the stock columns are non-null; the schema for that still needs a look. A test should check that an article stocked in two warehouses yields two entries with the right names and stock values, and that a repeated call does not duplicate them.